The GST register service does not build as it stands. The helper that checks an item's HSN code takes, by reference, a value of an unclear type `aaz` just to read how many digits are required. The helpers for a product's rate, a party's inward row and the margin percent also go by names that likely no longer match what the rest of the service expects. The GST register code needs to compile again, with each helper taking plain inputs, so the registers and returns can be produced.

The HSN helper only reads `digits` off its `ref aaz` argument before passing it, with the item's `Hsn`, to `GstCommon.HsnProblem`. What `aaz` is supposed to be is unclear. `GstCommon` sits in `Prilarex.Data.Services`, the same namespace as this file, so nothing extra needs importing for it. I'll have the helper take `int digits` directly, which is all it uses, and name it `IssueHsn`. The other partial parts of `GstRegisterService` probably call `Issue`, `Of` and `MarginPct` rather than `RateProblem`, `InwardRow` and `MarginPercent`, so I'll rename those three to match. I still need to look at every caller, including any that pass a digits holder, so nothing is left pointing at the old names. The `Prilarex.Data.Infra` import looks unused here, and I'll drop it once I confirm nothing in this file needs it.

The bodies stay as they are. A null from `HsnProblem` means the code is fine and is passed on as null; otherwise the reason is wrapped as "This item …." The rate helper returns null when the rate is in `CatalogService.GstRates`. Tests should pin the HSN helper: null for a valid code, and the wrapped sentence for a bad one at a given digit count. They should also pin the margin: zero sales gives 0, and a margin of 1 on sales of 800 shows 0.13, since halves round away from zero.